The `TaxSystemType` enum member for the general taxation system is being renamed from `GeneralTax` to `General`. Every place that dispatches on a company's tax system has to keep sending general-tax companies to the general income-and-expense book. Otherwise the build breaks, or those companies quietly get the wrong book.

The book-generation service dispatches on company.TaxSystem in two places. A switch expression returns the generated file, and a switch statement generates and opens the book. Both route the old `GeneralTax` value to GeneralTaxBookExcelService. The two 3rd-group rates go to the daily-book service, groups 1 and 2 go to SingleTaxBookExcelService, and the default also goes to SingleTaxBookExcelService. Now that the enum member is called `General`, the old name no longer compiles. I update both branches to the new name and keep the same target. A compile error is the better outcome here. If a branch were dropped instead, the switch expression's `_` arm would send general-tax companies to the single-tax book with no warning.

The preview-window title mapping in the other service needs the same rename. I still have to check the rest of the project for `GeneralTax` usages, and also any persisted or serialized values that might depend on the member name. A test should confirm that a company with TaxSystemType.General produces the general income-and-expense book rather than the single-tax default.